Several test fixtures each fill a component's public list fields with fresh objects or texts through their own reflection loop. The loops disagree on which list types they cover. The patent-shop tests, the quiz, car-garage and character-panel setups should share one way of populating empty lists, so the fixtures stay consistent and easier to extend.

In the patent tests, a private Loja<T> helper walks every public field of a shop component. It sets List<GameObject> fields to 15 new objects and List<Text> fields to 15 texts. The quiz fixture, the garage fixture in the race tests and the scientist panel in the character tests each repeat a similar loop with their own counts, and their type coverage differs. Only some handle Image lists, and Loja handles Text lists. I want one shared helper on the Cena base class. It should take a component and a count, and fill List<GameObject>, List<Image> and List<Text> fields.

I'll have it skip fields that already hold a value, so a fixture can prefill a list without it being overwritten. It also needs to return the component, so it can wrap Ligar(Desligado<T>()) inline. Loja then goes away, and the shop setups call the helper with 15. The other fixtures drop their own GameObject and Image branches but keep their special cases, such as the Button lists. The existing J21 assertions should still pass unchanged, which shows the shops still get 15 objects and texts.